When a human tower falls, its rebuild site waits for the castle gate to drop to a health threshold before putting the tower back. A fallen tower should instead come back after its site counts down, waiting a little longer each level. The gate threshold belongs to a different feature: Level05 should have a site by the road that raises a new arrow tower once the gate falls far enough. That tower should attack goblins on that road. This gives fallen towers a steady return rhythm and makes the gate's decline add a defender.

Today `RebuildSite(aTower)` builds one kind of site. It is an animated "TowerSpawn" object with a `TowerSpawn` component, `timeToSpawn` set to 10, a progress bar, a hammer, and a `TextTimeHpSpawn` label that shows the remaining gate health. The square, circle and magic tower prefabs all set `spawnTower` to such a site. `currentState` is never set here, so every site runs in whatever state the component defaults to. By the doc comment, that state waits for the gate to fall to `hpPorcentToSpawnTower`. This is why a fallen tower's return is tied to the gate rather than to a countdown.

`TowerSpawn` already seems to support both behaviours through `currentState`: state 0 waits for the gate and state 1 counts down. An existing test instantiated a state-1 site by hand and checked that it waits longer each level. The component needs no new logic; the prefab builder just has to choose the state. I'll give `RebuildSite` an `aState` parameter and assign it to `spawn.currentState`. The three tower prefabs will pass 1. I considered a second builder for countdown sites, but it would duplicate the progress bar and hammer setup for one field's difference.

The remaining-health label only makes sense when the site is waiting on the gate. On a countdown site it would show a meaningless gate percentage, so I'll add `TextTimeHpSpawn` and its "RemainingHp" label only when `aState` is 0. Whether `TowerSpawn` itself touches that label needs a look. If it expects the label in state 1, dropping it could throw.

For Level05's new site I need a tower prefab it can raise. I'll add `arrowTowerPrefab`, built with `Tower("WatchTower", Vector2.zero, null)`. The null path is deliberate, because the site supplies the roads. I'll build the site with `RebuildSite(arrowTowerPrefab, 0)`, place it at (400, 180), and set its `TowerSpawn.pathAttack` to the level's road. I'm assuming `TowerSpawn` copies `pathAttack` onto the tower it spawns; that is probably how the level towers get their roads, but it is worth confirming. Since the prefab is defined at the end of the prefab setup, it exists before any level is built. Because this site is placed directly rather than spawned from a prefab, it should be named "TowerSpawn", not "TowerSpawn(Clone)". The tests rely on that difference to tell the two sites apart.

An edge case is the level cap on the repeated rebuild. A fallen arrow tower presumably has no `spawnTower`, because its prefab is not given one. Raising the arrow tower's prefab through a site that adds a level may also affect its stats. The test cares only that it stands on the road and shoots.

The tests need reshaping. The fallen-tower test should knock down the square tower and check that the beer rises by 4. Over two cycles, it should check that the site does not finish before 10 plus 5 per level above 1, minus half a second, and does finish within another second. The rebuilt tower's hp should be 150 plus 50 per level above 1. The Level05 gate test should find the placed site and check that its label reads "80". The site should survive while the gate stays above the threshold and vanish once a further hit takes the gate past it. Then the spawned "WatchTower(Clone)" should be in the path and wound a looter on the road within a few seconds. The hand-built countdown test becomes redundant and can go.